In the number-input popup, pressing the decrease or increase button when the text field is empty or holds something that is not a whole number crashes the app. The buttons should simply do nothing in that case, so a half-edited field cannot bring down the tracker.

Right now OnDecrease and OnIncrease both start by calling int.Parse on Input. Input is whatever the user has typed, so it can be empty, contain letters, or exceed the int range. int.Parse throws on any of these, and nothing catches it in these handlers. I want each handler to parse with int.TryParse and return early when that fails. The field is left untouched, which seems right: guessing at a value such as the min or zero would overwrite what the user is typing. The existing step logic against _min and _max stays as it is once a value parses.

I'll apply the guard to both handlers so they behave the same. Tests should pin down three things. Empty, non-numeric and overflowing Input leave Input unchanged and throw nothing. Valid input still steps correctly. A value at the limit still stays put.